Clean up the white-screen fade code in the tutorial-ending script. Start and the two fade steps, Baltejimas and Baltejimas2, set the overlay's alpha through throwaway locals. Make them easier to read without changing the fade's start value, step size or trigger points.

In Start, an int local i set to 0 is assigned to c.a. The overlay starts fully transparent, but the reader has to trace the int to see that. Baltejimas and Baltejimas2 each compute a float f from whiteScreen.color.a plus 0.02f, then copy the color and assign f to its alpha. Color is a struct, so I still need the copy-modify-write-back pattern through c. I just don't need the extra locals. I'll set c.a to 0 directly in Start and use c.a += 0.02f in both fade steps. The threshold check against 0.98f and the LoadLevel("menu") call stay as they are.

Behaviour should be identical. The same 0.02f step is added to the current alpha before write-back, and 0 is the same start value. A test should confirm that alpha still starts at 0 and rises by 0.02 per call. It should also confirm that Baltejimas2 loads "menu" once alpha passes 0.98. The comment about roughly 50 calls stays accurate.